When a picklist item of a lookup category is added, edited or removed in the surface designer's picklist modal, the surfaces whose fields pick from that category keep showing the old items. Their generated forms are only refreshed when the surface itself is saved. Saving or removing a picklist item should bring every surface that uses the category up to date, so that its form offers the category's current active items straight away.

Today the lookups user control saves or deletes the oSurfaceLookup row through xData and then just rebinds its list. No surface is touched, so a form built earlier still holds the stale items until someone re-saves that surface. My plan: after a save, and after a delete, find the oSurfaceField rows whose lookupCategory matches the category and take their distinct surfaceIds. For each surface, fetch the oSurface and the SurfaceApp oModule and call surfaceHandler.BuildSurfaceAppTemplate, the way a surface save probably does. Regenerating only the affected surfaces is better than rebuilding every surface.

There is an edge case in the delete handler. The command argument carries only the lookup id, so I take the category from ddLookupCategory.SelectedValue. On save it comes from lookup.categoryId. The existing test has to change. It currently opens the designer with no surface, so I'll create a surface with a field whose lookupCategory is the category, save it once, then edit "Small" to "Tiny". The test should then assert that the generated form contains Text="Tiny", before the removal step.